When a device goes inactive while an alarm topology query to it is still pending, the query is not ended. Whoever asked for the alarm topology is left waiting until some timeout, instead of hearing right away that the device is gone. The other discovery work is already dropped when a device goes inactive, and this query should behave the same way. The pending request should be answered promptly with an error saying the device is inactive. The device should still be rediscovered normally once it comes back. Diagnostic dumps should also cover the alarm topology and parameter sync-set helpers.

Today, when the adapter sees a device turn inactive, it tells the parameter tree builder, the alarm discovery helper and the parameter discovery helper to drop that device. Then it updates and removes the device from the data model. The alarm topology discovery helper is not told. A RequestType.AlarmTopology request in flight for that URI stays pending with nobody to finish it. The fix is to call _alarmTopologyDiscoveryHelper.HandleDeviceInactive(device.Uri) next to the other helpers' calls. That is better than leaning on a request timeout, which would make callers wait for no reason. While I'm there, Dump should also include the alarm topology and parameter sync-set helpers, so the dump test can check for "Dumping CcspAlarmTopologyDiscoveryHelper".

For the test, I need the query to really be outstanding when the state change arrives. So I reset the fake server's Answering event and watch Received until a "Query 1.2.3" request goes out. Then I set DEVSTATE to 0 and expect the callback to get a CcspError whose message is "The device is inactive." within the wait. Answering must be set again and the Received handler removed in a finally block, or later steps and tests hang. Afterwards I set the state back to 2 and wait for the device to reappear as active in the tree. That shows the helper's cleanup leaves nothing stale in the way of rediscovery.

A device-state test class has its own private SetState helper. Since this test needs the same thing, I'll move it onto the frame fixture as a public SetState and update those callers to use it.